When the app starts with a saved config, the account that was selected for the current network is not reliably restored. The network state's "network ID" field is filled with the network's own ID, but everything that reads it, including the account selector's list, the active-account lookup and the login restore, treats it as an account ID. Whether the right account is chosen therefore depends on the two numbers happening to match. The selected account should be restored correctly. The network state and connection settings should also use names that say what they hold, such as messages per second and the profile URL, so the same mix-up does not happen again.

In the network state there is an integer called NetworkId. Every place in the account selector uses it as an account ID. BuildAccountList compares it against each record's ID to find currentItem. FindActiveAccount requires it to be non-zero and LoginId to be non-empty, then matches both against the items. SetActiveAccount writes account.ID into it, or 0 when the account is null. The startup loader is different. It finds the NetworkEntry for config.CurrentNetwork and assigns network.GetId() to the field, then calls credentials.FindAccount with the network name and that value. A network's ID is being used to look up an account, so restoring the login works only by coincidence.

The root cause is the name. A field called NetworkId invites anyone filling it to reach for the network's ID. I don't want to keep that field and add a second one alongside it, because this file never uses it as anything but an account ID, and a leftover NetworkId would keep inviting the same mistake. Renaming it to AccountId fixes the meaning. It also means the compiler flags every reader and writer, so nothing is missed. In the loader, the fix is to take the account the network has selected, through a GetSelectedAccountId accessor on NetworkEntry, rather than its own ID. I still need to check that this accessor exists or add it to NetworkEntry.

The connection settings have the same kind of problem. ConnectionSettings.maxServers is copied into IRCMessagesPerSec and into state.IrcMessagesPerSec, so it is really a messages-per-second rate. GetLabel and SetLabel carry ProfileBaseURL back and forth. I'll rename these to MessagesPerSecond, GetProfileUrl and SetProfileUrl. The rename has to happen in ConnectionSettings itself and probably in the settings dialog that edits them. I still need to check those callers, since I'm only changing this file's uses. The data flow stays the same: NetworkServerName, IsOper and the SocketAddr list are copied exactly as before.

Some edge cases should keep working. Zero still means "no account". When no network matches, the loader leaves the field at 0 and skips the login details. SetActiveAccount(null) still resets the ID to 0 and the three strings to empty. FindActiveAccount still treats a zero ID or empty login as no active account. BuildAccountList still returns null only for a null store. Its items still come in ascending ID order from the SortedDictionary. currentItem is the first record whose ID equals the account ID, so it is found only if that ID names an account on this network. The doc comments on BuildAccountList and FindActiveAccount, and the loader's comments, need rewording to match.

Other files that read or write the old field probably need the same rename. The network-state class changes its public field, and the compiler will catch every remaining use. I need to look at each one and decide whether it really wanted the account or the network. A place that actually meant the network ID should not be switched over blindly.

A test should load a config where the current network's selected account ID differs from the network's own ID. It should then check that AccountId, LoginId and the password come from that selected account, and that BuildAccountList returns it as currentItem. A second case should check that a config naming an unknown network leaves AccountId at 0 and LoginId unset. Finally, a round trip through the server edit path should keep the messages-per-second value and the profile base URL unchanged in both the stored server info and the network state.